Several local variables and parameters across the scanning code have names that break the project's camelCase convention or mislead the reader. A vertical-flip flag reads as a "virtual" flip, and its comment repeats the mistake. A local holding the chosen scan-area name is capitalised like a type and suggests a service. In the save routine, a flag whose true value means "prompt the user" is named as if it meant "ignore everything". Rename these so each name says what the value holds, without changing any behaviour. That makes the code easier to read and review.

The code works, but several names get in the way of reading it. In the scan routine, the delegate handed to the scan thread is called op_ScanNow, which uses a prefix and underscore like str_extension does. In the page-storing path, the vertical flip read from scrollZoomWindow1.VFlip goes into virtFlip, and the comment beside the TransformBitmap call calls it a "virtual flip". That is plainly wrong and sits awkwardly next to hFlip. In AddItemToImageStrip, str_extension carries a type prefix. The paper-format block stores paperFormatProperty.MetaData in a PascalCase local, PaperFormatService, although the value is just a scan-area name checked against paperFormatList.Values. I will give these short camelCase names that pair naturally: the two flips as matching names, the extension as a plain name, and the metadata value as a scan-area name. I will also correct the comment so it says both flips are kept in the scroll-zoom window.

The save routine in the other file needs a rename that changes the meaning of the name, not just its form. ignoreAllFiles starts true and causes a SaveWarning prompt while it stays true. The Ignore answer sets it to false. The name says the opposite of what it does, so I will name it after the prompting it controls. The PluginApi_GraphicsImpl constructor parameter also uses PascalCase and should be camelCase. Callers probably pass it by position, but I still need to check for any named-argument call before renaming.

Each rename is local, so every reference inside its scope has to change together. That includes the captured lambda passed to new Thread and every test and assignment of the overwrite flag. Runtime behaviour must not change at all. The check is that the solution builds cleanly and that scanning, flipped-page storage, image-strip naming and the overwrite prompts with Cancel, Ignore and No behave as before.